The order-type data access methods all follow the same pattern. Each one awaits a query, stores the result in a local variable such as `entity`, and then returns that variable on the next line. Across the repository and the sibling data-layer classes (Boekjaar, FinancieleBoeking, BTWlisting, the Order repositories) this adds a lot of noise. It also makes the many near-identical getters harder to scan and compare.

I want these methods to return the awaited query result directly. Every method must keep exactly the same query, includes, tracking behaviour, and null-when-not-found semantics. This is a readability cleanup only, and callers should see no change.

Today each getter in this repository builds an Entity Framework query against `DossierContext.OrderType` or `DossierContext.Order`. It narrows with `Where` and `OfType<TEntity>()` (or `OfType<O>()`), applies one of the include helpers, and finishes with `FirstOrDefaultAsync()`. The include helpers are `Include4OrderType`, `Include4Report`, `Include4CreateVorderingsstaat`, `Include4SendReport`, `Include4ReportLevering`, `Include4OrderTypeDelete`, `Include4Order(true)`, `IncludeOrderTypeMapper` and `IncludeDeliveryMapper`. The awaited result goes into a local typed `TEntity` or `O` and is returned immediately. The temporary holds no logic: no null check, no logging, no post-processing. It is pure ceremony.

The fix is to `return await` the query expression itself. I am keeping the `await` on purpose and not dropping `async` to return the `Task` straight from `FirstOrDefaultAsync`. Eliding `async` would change where exceptions surface and how stack traces look. It would also take more thought per method, including the `override` of `GetAsync` and the generic `GetOrder_WhereIdAsync<O>`. Keeping `async`/`await` makes the edit purely syntactic: the state machine, exception propagation and return type all stay as they are.

Each query chain must stay character-for-character intact. The order of `AsNoTracking()` relative to `Where`/`OfType` differs between methods. Some put it first, and the `OrderRol == 2` lookup, `Get4DeleteAsync` and `GetOrder_WhereIdAsync` put it after the include call. I will not normalise that here, because reordering is not the point of this change. The method that fetches the first order type with `OrderRol == 2` keeps its comment explaining that it returns null when there is none. That behaviour still comes from `FirstOrDefaultAsync`. `GetAsync` and `GetAsNoTrackingAsync` currently have identical bodies. Merging them is tempting but out of scope.

Null-when-missing is the main edge case, and it is unchanged: `FirstOrDefaultAsync` still yields the default when nothing matches, and it is now returned directly. Exceptions from the query still propagate to the caller as before, since none of these methods has a try/catch.

The same pattern needs the same treatment in the sibling data-layer classes so the codebase stays consistent. That covers the Levering getter built from `IncludeOrderType.Include4Levering`, the order-head methods with inline `Include` chains, `GetBoekjaar_WhereBoekjaarAsync`/`GetBoekjaar_WhereIdAsync`, the `FinancieleBoeking` lookup, `GetBTWlistingByID`, and the `GetByIdAsync` overloads. Some of them use `var` or differently named locals (`orderHead`, `dossierBoekjaar`, `q`, `theOrder`), but the rewrite is identical in shape. Where a method does real work before the final query, such as reading `GrootboekRekeningId` from a detail first, only the final assign-and-return collapses. Earlier statements stay.

For tests, I would pin down that each getter returns the matching entity, with its expected navigation properties loaded, for an existing id. I would also check that it returns null for a missing id. Existing repository tests probably cover some of this already and still need a look. Because the change is purely syntactic, any test that passed before should pass unchanged. A failure would point to an accidental edit of a query chain.